Fighters without a linked user or a tactic runner crash the fight engine with null reference errors. This hits AI or test fighters created through the user-taking constructor with a null user, fighters whose user-derived fighter is read when no user exists, move lookups for unknown move ids, and block commands or move transitions on fighters that have no tactic runner. These fighters should work: the unknown move should be rejected as it is now, and the calls tied to the missing user or runner should be skipped rather than throwing mid-fight.

Several places in the Fighter class assume objects that may not be there. The fighter-returning property falls back to User.Fighter when userFighter is unset, and that throws if User is null. The constructor that takes a User already guards user when it computes the level it passes to the chained constructor, but it then calls ApplyEquipmentModifiers(user.Fighter) with no guard. In the move-start path, TacticManager.GetMove(moveId) can return null, and the code calls move.GetLevel(level) before the next line checks move == null. That check was meant to reject unknown moves, but it never gets the chance. The move-finishing code and the block and unblock handling also call tacticRunner.Reset, StartBlocking and StopBlocking with no check that a runner exists.

I'm fixing each dereference where it happens and not adding a global rule such as always creating a tactic runner or always requiring a user. Either of those would change how AI and player fighters are built. With the local checks, the existing move == null rejection works as intended, because moveLevel now stays null and the short-circuit returns first. The null user case relies on ApplyEquipmentModifiers accepting a null fighter. I still need to confirm that, and if it doesn't, that method needs a guard as well. On block, I'm folding the runner check into the CanBlock condition. This means blockCounter also stays unchanged when there is no runner, which fits the comment that the counter resets only when a block is accepted.

Tests should cover: building a fighter with a null user, reading its fighter property, starting an unknown move id and getting rejection instead of an exception, and sending block commands and finishing a non-looping move on a fighter with no tactic runner.